The row classes behind the waiting list, client log, vehicle log, in-shop list and history list each expose the record they wrap through a one-letter property: A, C, V or G. Anyone reading a page's event handlers has to go back to the row class to learn what `row.A` or `r.G` is. The wrapped record should be reachable under a name that says what it is: the appointment, the client, the vehicle, or the history entry. Behaviour, display text and navigation must stay exactly as they are.

Each row type keeps the model it was built from and derives its display strings from it. `ApptRow` and `InShopRow` each hold an `Appointment` in `A`. `ClientRow` holds a `ShopClient` in `C`, `VehicleRow` a `ShopVehicle` in `V`, and `HistoryRow` a `HistoryVehicle` in `G`. Pages reach back through these properties to act on a row: `HomePage` and `AgendaPage` call `Assign(r.A)`, `InShopPage` navigates with `row.A.Id`, `ClientsPage` with `c.C.Id`, `ClientDetailPage` edits `.V`, and `HistoryPage` matches rows with `r.G.Key`. None of this is wrong, but the single letters hide what they point to, and `G` for a history vehicle is hard to guess.

I want to name each property after what it holds. For `ApptRow` and `InShopRow` the natural name is `Appointment`, which is also the type's name. C# allows a property to share its type's name, and inside the class `Appointment.Starts` and `Appointment.Vehicle` bind to the property. The constructor parameter `Appointment a` is in a type position, so it still refers to the type. `ClientRow` gets `Client` and `VehicleRow` gets `Vehicle`; neither class already has a member with that name.

Two classes need care. `InShopRow` and `HistoryRow` each already have a string property called `Vehicle` that holds the formatted vehicle name. So `HistoryRow` cannot call its wrapped `HistoryVehicle` `Vehicle`. I use `History` instead, which reads well at the call sites (`row.History.Key`, `row.History.Visits`) and avoids the clash. I considered renaming the existing string `Vehicle` to something like `VehicleName`, but bindings probably use it, and that would spread the change much wider than needed. In `InShopRow`, `Appointment.Vehicle` is the model's vehicle while the row's own `Vehicle` stays a string. That is acceptable because the row exposes the appointment, not the vehicle object.

The change itself is mechanical. Inside the row classes, every `A.`, `C.`, `V.` and `G.` becomes the new name, and so do the constructor assignments. Everything derived from those properties, such as `CancelledLine`, `Stage`, `Since`, `Until`, `Meta`, the swatch pick, and the plate and VIN lines, keeps the same logic and the same localisation keys. The callers also have to change: the handlers in `HomePage`, `AgendaPage` and `InShopPage`, the navigation in `ClientsPage`, the edit in `ClientDetailPage`, and the selection and restore logic in `HistoryPage`, including the first-open heuristic and the click handler on the related-vehicle buttons.

The compiler will catch C# references but not XAML bindings. I still need to search the page markup for any `{Binding A.…}` or `{x:Bind …}` paths that go through `A`, `C`, `V` or `G`. A reflection binding to a missing path fails silently and would leave a field blank. Compiled `x:Bind` would fail the build, which is the better outcome. I will also search for any other code outside these pages that uses the old names.

To verify, the project must build, and each list must still show the same text. Clicking a waiting-list row should still open or assign the right appointment. Call, seen and step should act on that row's appointment. In-shop rows should still open the work log for the right id. Client rows should still open the client detail page, vehicle rows should still edit the right vehicle, and the history page should still pre-select and restore the same vehicle by key. A small test that builds each row from a known model and checks that the new property returns that same instance would lock the contract in.